The menu scripts name the button-click AudioSource `Mu`, and the home screen keeps its first-launch flag in a field named `Frt`. Neither name says what the field is for. A reader has to trace `GetComponent<AudioSource>()` or the "First" PlayerPrefs key to work it out, and `Mu` is easy to mistake for the background music that the "Music" setting controls. The fields should have descriptive names in the home screen and in the dress-up game screen, and behaviour must stay exactly the same.

In HomeManager, `Mu` is the AudioSource on the same GameObject. Every button handler plays it (OnPlay, OnShare, OnRate, OnMusic). OnPlay also uses its clip length to delay the scene load through Invoke. Update reassigns its volume from the "Music" pref every frame. `Frt` just holds PlayerPrefs.GetInt("First") so Start can default music on for a fresh install. The problem is only readability. `Mu` reads like "music", but it is really the click sound. That matters because the "Music" key and the OnMusic toggle sit right beside it, and a separate MusicManager probably owns the actual background track.

I'll rename the fields to `ClickSound` and `FirstRun`. Both are private, so no serialized Inspector references or other scripts depend on these names, and nothing in the scene needs re-wiring. GameManager has the same `Mu` pattern across OnReset, OnGallery, OnHome and the menu-switch handlers. I'll rename it there too, so the two scripts agree. The comment in OnPhoto that mentions `Mu` by name also needs updating, or it will point at a field that no longer exists. The PlayerPrefs keys "First" and "Music" stay unchanged, because renaming them would reset saved settings for existing players.

This is a pure rename, so there is no new logic and no edge cases. The risk is a missed reference, and the compiler will catch that. I'll also search the project for "Mu." to check for stragglers. To verify, I'd confirm that clicks still sound and get muted by the toggle, that scene changes still wait for the clip to finish, and that a fresh install still starts with music on.